Pausing the game from the in-game menu leaves the game stuck: reopening the menu and choosing Continue, or pressing F4 after a menu pause, does not let the player move again. Resuming by either route should restore normal play and normal time flow.

Right now GamePause and GameContinue in GameRuleScript set or clear the pause state and then hide the menu by calling MenuObj.SetActive(false) directly. That hides the panel but skips whatever else the normal menu-closing path does. Probably MenuClose also clears the menu-open state or restores the time scale. If so, the game believes the menu is still open after Pause or Continue is clicked, and movement stays blocked even after the pause flag is cleared. Both handlers should go through MenuClose, so that closing the menu always works the same way no matter which button triggered it. Patching each caller to reset the leftover state by hand would let the two paths drift apart again.

The test should cover both ways of resuming. In the first, the player presses Escape, clicks Pause, presses Escape again, and clicks Continue. After ten frames of RightArrow the player should be at x = 0.1 within a small tolerance. In the second, the player pauses from the menu and then presses F4. The RightArrow output should then report timeScale=1. I still need to check that F4 takes the same resume route.